Several service classes in the MideBex.Concrete namespace no longer build. In the marketplace order service, references such as the order view model list returned by GetAll, the marketplace order DTO built while grouping orders, and the MarketPlaceTypes enum used in the cancel check and the order-number lookup are written as Entities.…. These do not resolve to the entity types, which live under Reel.Entities. The same problem affects the TMS order, despatch, income/expense, chart of accounts and integrator setting services. Every one of these references should point at the Reel.Entities types, with behaviour left exactly as it is.

In this file, code inside namespace MideBex.Concrete names entity types with a partial path starting at Entities. GetAll returns a list of Entities.ViewModels.MarketPlaceOrderViewModels.MarketPlaceOrderViewModel. The grouping code builds an Entities.Dtos.MarketPlaces.MarketPlaceOrder. The cancel path checks against Entities.Enums.MarketPlaceTypes.Excel, and the order-number lookup casts the stored number to Entities.Enums.MarketPlaceTypes. C# resolves a partial name like this by walking the enclosing namespaces and then the global one. From MideBex.Concrete that walk never reaches the Entities namespace under Reel, so these references fail to bind, or could bind to something else named Entities if one exists nearer.

I plan to write out the full Reel.Entities.… path at every site. I considered adding a using directive instead, but a plain one does not work here. A plain using Reel; imports the types in Reel, not its nested namespaces, so the Entities.… prefix still would not resolve. A namespace alias named Entities would work. However, it risks clashing with any other Entities namespace visible from MideBex, and it hides where the types actually come from. Full qualification is explicit and matches what I am doing in the sibling services. One of those, the TMS order service, also needs a type alias for VeltatixTMSOrder, which probably points to an ambiguity over that name.

The fix changes only names, not logic. The cancel guard still rejects any marketplace type other than Excel, with the same message. The cast in the order-number lookup still depends on the stored number matching the enum values, as its comment warns. GetAll still calls ToList inside the try, so query errors come back as an ErrorDataResult. I still need to search this file for any other bare Entities.… reference beyond the ones I know of, because a single leftover one keeps the build broken. The same sweep is needed across the TMS order, despatch invoice, income/expense, chart of accounts and integrator setting services, and any other files that use the same pattern.

Success mainly means the project compiles. Beyond that, a test should confirm three things: GetAll still returns the view model list, cancelling an order whose type is not Excel still gives the error result, and the order-number lookup still maps a stored MarketPlaceType number to the right enum value.